The pump/valve cluster business objects have two problems. Several user-visible texts are hard-coded English: the "None" mixer entry, the "{0} ports / {1} positions" valve version label, the "Channel X" description, and the validation messages. Because of this they cannot be translated and look wrong in localized installations. Separately, the same set-and-notify helper is copied into the config, method and device-settings base classes, so the copies can drift apart. I want these strings to come from localizable resources, with unchanged English defaults. I also want a single shared change-notification helper, with no change in behaviour.

Today ClusterConfigPart, ClusterMethodPart and DeviceSettingsPart each carry their own protected Set<T>. The copies are identical. Each compares the old and new value with EqualityComparer<T>.Default, returns false when they are equal, and otherwise assigns the field, raises OnPropertyChanged(name) and returns true. Setters throughout the file depend on that boolean. MixerType raises CustomMixerSpecified, ValveVersion raises ValveVersionDisplayName, and Mode raises GenericModeSpecified and SolventDescriptionSpecified. The pump option flags call Root?.OnPumpOptionChanged(). The valve ModuleType setter returns early so it can re-pick a version and raise ValveVersionSpecified. All of these only react to a real change, so that contract must stay exactly as it is.

A common base class can't absorb the helper. ClusterConfigPart derives from BusinessObject and ClusterMethodPart from MethodPart, and only DeviceSettingsPart exists purely to host the helper. So I'll move the logic into one static helper, PropertyChange.Set, and bring it in with a using static directive. Since OnPropertyChanged is protected on the business objects, each caller passes it as a method group. The helper then raises the notification through that delegate. The three private copies go away. DeviceSettingsPart has no other purpose, so SealWashType and its siblings can derive from BusinessObject directly. ClusterConfigPart keeps Root and EnumList, and its summary should stop claiming that it raises changes.

One thing needs checking. The OnPropertyChanged method group must bind cleanly to the helper's delegate parameter. If BusinessObject has overloads of OnPropertyChanged, the conversion could be ambiguous, and the compiler will tell me. The value normalisation must also still happen before the comparison. Strings are coalesced to string.Empty, and ValveDescription on the channel maps null or empty to PumpValveClusterConfig.NoValve. Because of that, setting null twice still counts as "no change".

For localisation, the mixer "None" label, the valve version label and ChannelDescription move to a resources class in a Resources namespace. The validation messages and option phrases in the config validation move there too. ChannelDescription currently concatenates strings. It becomes a string.Format with CultureInfo.CurrentCulture, so translators can move the channel placeholder. The valve version resource has to keep both {0} and {1}, because a translation that drops one would silently lose information. The mixer volume labels such as "35 µl" are units, not words, so I leave them literal. The English defaults in the resource file should reproduce today's text exactly, so persisted or compared values and existing UI don't shift.

Every file that uses the old helpers needs the same call-site update and the using static directive. That includes the method parts such as Used, Percentage, SolventName and AutomaticStrokeCalculation, the seal-wash settings, and probably further settings types. The resource designer and resx have to be added to the project. Any other place that still hard-codes these messages probably needs a look too.

Tests should pin down the helper contract on a few representative properties. Assigning the current value raises no PropertyChanged and returns without side effects. Assigning a new value raises exactly one event with the property's name, and the dependent notifications follow. Two examples: changing MixerType also raises CustomMixerSpecified, and toggling IsSealWashInstalled reaches OnPumpOptionChanged. Null normalisation should be covered as well. On the resource side, tests under an invariant or English culture should assert that ChannelDescription, the valve version display name and the "None" mixer entry read as before. A validation run without a pump should still yield its error against "PumpConfig".